Several conversions in the AutoCAD Dynamo nodes disagree with one another. A viewport's ModelToPaperTransform should map a model point to the same paper point that PointFromModelToPaper gives, but today it does not once the viewport's view is panned. A uniform-scaled block placed with BlockReference.ByCoordinateSystem should take its coordinate system's scale exactly once and reject non-uniform scales. Values given in their own units, such as a "0.25 mm" layer lineweight or ANGBASE in degrees, should land correctly in the drawing and read back the same. The goal is that these results agree and are pinned by tests.

The ModelToPaperTransform getter builds its matrix as TheViewport.DCS2WCS() multiplied by the inverse of TheViewport.PSDCS2DCS(). Its own comment admits the problem: it inverts only the paper-to-display factor, while the point conversion methods invert the whole paper-to-model product. The inverse of a product is the product of the inverses in reverse order, so the two agree only when DCS2WCS is the identity. Any viewport whose view center is not at the origin therefore gets a transform that puts points somewhere other than where PointFromModelToPaper puts them. The fix is to invert the whole product, (DCS2WCS * PSDCS2DCS).Inverse(), and to rewrite the comment to say that the two now always agree. I could instead reorder the factors and invert each one, but inverting the product once mirrors the conversion methods exactly and leaves nothing to get out of step.

In the same class, SetAnnotationScale calls ArgumentException.ThrowIfNullOrWhiteSpace(nameof(annotationScale)). That checks the literal parameter name, which is never blank, so a null or blank scale name is never rejected. Passing annotationScale as the value and nameof(annotationScale) as the parameter name makes the guard do what it was written for.

For the viewport test I want numbers I can work out by hand. I use a viewport on Layout1 centered at (5, 4) on paper, 6 high and 8 wide, viewing model point (100, 50) at scale 0.5. The model point (104, 52) lies (4, 2) from the view center. At half scale that offset becomes (2, 1) on paper, so the point maps to (7, 5). The test asserts that PointFromModelToPaper returns (7, 5), and that transforming the same point by ModelToPaperTransform lands at the same X and Y. Because the view center is far from the origin, the old transform cannot pass this by luck.

The other two tests cover behaviour that probably lives in other node files and still needs a look there. For blocks, I create a block definition named MARK with BlockScaling.Uniform and place it through BlockReference.ByCoordinateSystem with a coordinate system at (10, 5) whose axes are scaled by 2. The test pins that the scale factors come out as 2, not 4, which is what would happen if the scale were applied twice. It also pins that the position is (10, 5, 0). A coordinate system scaled (2, 2, 1) must throw InvalidOperationException, since a uniform block cannot honour unequal scales.

For units, the test sets LWUNITS to 0 and checks that NodeLayer.ByName with lineweight "0.25 mm" still reports "0.25 mm". The metric string must be read by its own unit, not the drawing's lineweight unit. It then sets ANGBASE to 90 through NodeDocument.Current.SetSystemVariable. The raw system variable should hold π/2, and document.SystemVariable("ANGBASE")["Value"] should read back 90. Both variables are saved before the test changes them and restored in a finally block, so later tests are not affected.